Rasters built through some `grRastr` constructors, including the one that loads an image from a file, start with an empty or wrong image region instead of the whole picture. The Bitmap constructor also leaves a mode flag unset. Newly created rasters should cover their full image and behave consistently whichever constructor is used.

Two `grRastr` constructors set `_path`, `_name`, offsets and angle, but never touch the region fields `_bx1`, `_by1`, `_bx2`, `_by2`. These appear to bound the part of `_rastr` that is used. One of these constructors loads the image with `Image.FromFile`, and the other names `_name`. Left at their default, the corners are probably all zero, so the raster covers nothing until something else sets them. I want to initialise the region to the full image: start at 0,0 and end at `_rastr.Width` and `_rastr.Height`. This has to happen after `_rastr` is assigned. In the file constructor that is right after `FromFile`. In the other one I need to confirm `_rastr` is already set at that point, or the `Width` read will fail.

The constructor taking `Bitmap btm` builds a fresh `Matrix` but never sets `_prEasy`. I'll set it to true, which probably matches how the other constructors configure it; I still need to check that. Deriving the bounds from the image, rather than hard-coding sizes, keeps any image size correct.

A test should build a raster from a file and from a bitmap. It should check that the bounds equal 0, 0, width, height and that `_prEasy` is true for the bitmap case.